The delete-details queries compare the incoming entity name against each entity class's EntityName and also use it to look up captions. That same identifier is what these callers are meant to get from _TableName, and other files are being moved onto _TableName at the same time. Every entity-name comparison and caption lookup in the delete-details setup code should go through the table-name identifier. Then the branch selection and the group captions stay consistent with the rest of the codebase.

In this file, the historical file-transfer query chooses its branch by comparing entityName with ClientEntity.EntityName or StaffEntity.EntityName. FileTransferContactQuery builds its primary group caption by passing FileTransferEntity.EntityName to DesktopEntityExtensions.GetPluralCaption. The sibling delete-details files that build task, engagement-template and column-caption queries are being switched to _TableName in the same effort. If this file stays on EntityName, it is the odd one out. I probably can't rely on EntityName and _TableName always holding the same string, so the consistent choice is _TableName everywhere. I keep the query shapes, joins, unions and SubGroup captions exactly as they are and only swap the identifier. Adding an alias or a translation step instead would just hide the inconsistency.

What I still need to check is how callers fill entityName. The comparisons only match if callers pass the table-name form. The column-entry switch in the sibling file keys on literals like "File_Transfer" and "Ledger_Entry", which suggests table names are what flows through. The caption lookups also need _TableName to resolve in GetPluralCaption. A test should pass ClientEntity._TableName and StaffEntity._TableName and assert that a non-null expression comes back. It should also check that an unrelated name returns null, and that the PrimaryGroup caption equals the plural caption for the file-transfer table.